On Mono, the PDF rendering plugin fails before its constructor body runs: the PDF library's PDFFile type has to be located through an assembly resolve handler, but Mono tries to load it earlier, at class load time, and the load fails. The plugin should load and render pages on Mono exactly as it does on .NET, without changing how pages are rendered.

The PDFRendering class keeps the opened document in a field typed as PDFFile. Its constructor probably attaches the assembly resolve handler that lets the runtime find the PDF library. Mono loads the types of a class's fields before the constructor runs, so the PDFFile field forces the library to load before that handler exists, and the load fails. Moving the handler into a static constructor would not clearly fix this, because the field types may still be loaded first. Splitting the library use out into a separate wrapper class would work but means more restructuring than I need.

The smallest fix is to declare the field as IDisposable, which PDFFile implements, and cast to PDFFile where it is used. That covers setting SerialNumber after PDFFile.Open and the two render calls, GetBWPageImage and GetPageImage. The null check after Open stays as it is. Any disposal code can probably keep calling Dispose without a cast, but I still need to check it. The class also needs a comment on the field so nobody changes it back to PDFFile. A test should construct the plugin on Mono and render a page to confirm the library resolves through the handler.